The cheque-deposit form for customer ledger payments only works when it is opened from a journal entry. Opened from the payment schedule, with no entry behind it, pressing Save crashes after the deposit date and bank are written. It should just record the deposit and close. From a journal entry, the entry lines should still be filled.

Today btn_salva_Click goes through the grid. For each selected row with an idpagamento greater than zero, it updates partitarioclientipag with dataversamento and banca. It then writes the row amount into myform's importoavere_NN control and copies codice_01 into codice_NN. After the loop it writes the running importoavere total into importodare_00. Every one of those writes goes through myform without a check. When the form is opened without a registration, for example from the schedule, myform is Nothing. The first selected row gets its database update, and then the first write through myform throws. Any later rows are never updated, and the form never closes.

I don't want to drop the form-writing; I want to make it conditional. Inside the loop, once the update has run and contarighe is incremented, I skip to the next row if myform is Nothing. After the loop, I set importodare_00 only when myform exists. That way every selected payment still gets its deposit data, and Me.Close still runs. I'll reword the summary comment so it no longer says myform must be set. A test should open the form from FrmContRegistrazione via Button5 and check that the selected row fills ImportoAvere_01 and ImportoDare_00. Ideally a second test saves with myform unset and confirms the rows are updated and nothing throws.